In the breaker-selection logic of the electric system diagram output, the assignments to `breakers.TutamenName` and `breakers.BreakerTypeName` wrap the source value in redundant parentheses, for example `(item.str4P)`. This is noise that makes the code look as if a cast or call is intended. Please tidy these assignments into plain form so the code reads cleanly. Selection behaviour must stay exactly the same.

The loop picks a breaker type name from `item` depending on `info.DiagramStyle`, `info.Polar` and, for 1P loops, on whether `info.LoopName` contains "照明" or "漏". The values it assigns are `str1P`, `str2P`, `str4P` and `str2PLeak`, and for "电缆出线" it also sets `TutamenName` from `strTutamen`. Every one of these assignments puts its right-hand side in parentheses. In C#, parentheses around a simple member access change nothing, but they look like a leftover cast or an unfinished call, and a reader stops to check. The cleanup is only to drop them and leave the conditions, the `break` statements and the branch order untouched.

I'll keep this pass small and purely syntactic. The existing comment notes that `LoopName` must not be null before `Contains` is called. That concern is worth revisiting, but it is a behaviour question and does not belong in a formatting change. I don't plan any new tests, because the compiled output should be identical. If there are existing tests that cover breaker selection for the 1P and 3P paths and the lighting, leakage and default branches, they should simply keep passing.